The group device list (filtered by group or visible devices, device type and search text) runs its device query against the database twice: once to work out online status and again to build the result. It should run once, with each device's online flag matching the devices actually returned.

Right now the method builds the filtered query q and passes q.Select(d => d.Code) to db.OnlineCodes. It then orders q by Code, enumerates it again, maps each device to GroupDeviceInfo, and sets Online from that code set. Because q is still an IQueryable, the filter, including the dynamic EF.Property Contains on queryField, probably runs twice. The two runs could also see different rows if devices change between them, so the online set may not match the rows returned.

I'll materialise q once with OrderBy(Code).ToList(), pass the in-memory codes to OnlineCodes, and map from that list. This matches how the door service already feeds OnlineCodes an in-memory list. I keep the ordering and the Online assignment through With as they are. A test should check that the result keeps its Code ordering, that Online is true only for online codes, and that an empty match still works.